The declaration-period filter for the detail-collection queries builds its sb_ym and sb_pc condition by pasting the period's values into the SQL text. The values should instead reach the database as parameters, so the period condition no longer relies on quote escaping and behaves the same for any value.

ToFilterString currently formats ColumnDate into sb_ym='...' itself, with single quotes doubled. When ColumnInt is non-empty it appends " and sb_pc='...'" in the same way. The view model wraps that text with CommonConst.SCNOQueryWhere and passes it to GetTableInfoByAnyWhere, so the values are part of the SQL. I want the method to return placeholders, "sb_ym=?" or "sb_ym=? and sb_pc=?". The values go into a list the caller supplies, in the same order as the ? marks. A null ColumnDate still becomes an empty string, and an empty ColumnInt still leaves out the batch condition.

Having the caller own the list keeps the string return type. SCNOQueryWhere can keep composing the where clause. Both query branches in the view model pass periodValues.ToArray() to GetTableInfoByAnyWhere. That method needs an overload that binds the values positionally. I should check that no other ? marks sit in SCNOQueryWhere ahead of these, and that every other caller of ToFilterString passes a list too. A test should cover both shapes of the filter and the value order, and a value containing a quote should reach the list unchanged.